The in-process quiz show test does not check that sounds actually play: it runs silent, so a missing "wrong answer" sound goes unnoticed. It also does not catch a key press that lingers after it has been handled. After Escape returns the show from the end-score screen to the welcome screen, nothing checks that the show then stays on the welcome screen. The tests should confirm the wrong-answer music is playing after a wrong answer, and that the welcome screen holds. The out-of-process run should keep using the shipped settings.

Today the test helper only raises a key-down when it presses a key. BrumeKeyboard puts the key in its down table and only forgets it once it has also been released, so a simulated key probably stays held indefinitely. A stale Escape or Space could then be read again by a later screen. The shared run setup also passes -silent, so GetMusicState cannot tell whether "wronganswer.mp3" started. With the helper now sending key-up too, released keys expiring after a second, and -silent dropped from the in-process options, I can make the test strict about both problems.

Right after pressing N on a wrong answer, I assert that BrumeSound reports "wronganswer.mp3" as Playing. I do this before waiting for the countdown, while the sound should still be running. At the end-score screen I wait 1.5 seconds before enabling the remote control and pressing Escape. That is probably long enough for the earlier Space to expire under the one-second rule, so it cannot carry over. After the welcome screen appears, I wait 2.5 seconds and assert the state is still gsWelcome. That pins down that Escape is not seen twice and that no other key moves the show on. The test still needs System.Threading.Tasks for Task.Delay.

Start no longer appends ShippedSettings to the mono arguments, so the process test that runs with -singleuser has to add it itself. It needs a separating space after the quoted user name. Otherwise that run would lose the shipped settings.